When the database update that records the SDI id fails, the error is shown in a message box and then swallowed, so callers see success even though the row was never written. A single bad row in the four-argument batch mode should not hide the failure, and it should not stop the remaining rows from being processed.

Today both catch blocks around the database update in the invoice-sending code build an "Errore stringa Database" message, show it, and return normally. The caller then carries on as if the IdSdi had been stored. I make those catches rethrow after showing the message, so a failed update reaches the caller. That changes the batch path, where the reader loop calls GetElectronicInvoice once per IDSDI. If nothing else changed, one bad row would now abort the whole loop. So I wrap each call in its own try/catch that shows "Errore IdSdi[...]" with the exception message and moves on to the next row. I prefer this to keeping the swallow and returning a status flag, because the other callers would have to remember to check that flag.

The tests need to pin down two things. First, in single-file mode, an update against a table that does not exist must raise an exception out of Main. Second, in batch mode, a failing row must not stop later rows. The existing batch test only covers good rows, so I make row 1 fail by giving it an idsdi of 999999999. Its esitosdi must stay null, while rows 2 and 3 still get RC and NS.